The application writes its own entries to the log at startup (naming where DPM files go and where schedules come from) and again when it closes. We no longer want these lifecycle entries. The log should hold only entries about the actual work.

Today the load handler in frmMain fills Globals.DpmPath, Globals.SchedulePath and Globals.isSynchTime from My.Settings, falling back to folders under DataPath. It then writes a "Program started…" line through Logging.Write with both paths. The closing handler hides NotifyIconDPM, disposes dpmctrl and minozaControl if they exist, and then writes "Program closed." I mean to drop both writes and leave the rest of each handler as it is. The path setup and the dispose calls keep their order, so startup and shutdown behave the same apart from the log.

Something else depends on the closing entry. The DPM offload test that runs MyApplication and exits from the tray checks that the log contains "Program closed.", so that assertion has to go. That test should still confirm that the app ends up in the tray and that Globals.appParentForm is disposed, since that proves the closing handler still runs. I should probably also search the project for other checks on the "Program started" text before removing it.